Every service writes its audit-log action names as inline string literals, such as "RoomCreate", "BillMarkPaid" and "BookingCheckIn". A typo here compiles fine. It quietly produces an action name that filters and reports will never match. The action names should come from one shared, compile-checked place. The stored values must stay exactly the same so existing log rows still line up.

In RoomService, the create, update and delete paths each call _auditLog.LogOperationAsync with a hard-coded action string: "RoomCreate", "RoomUpdate" and "RoomDelete". The same pattern repeats in SystemSettingsService, PropertyService, MonthlyBillService, DailyBookingService and MonthlyContractService. Nothing ties these strings to each other or to whatever reads them back. A misspelling in one call site would not be caught until someone notices missing entries in the log. I want a single static class of const string members in RentApartment.Core.Constants. Every service would reference those members instead of literals. Const strings compile to the same values, so the rows written stay byte-identical. I prefer this over an enum because the parameter is a string and the stored column probably is too. An enum would add conversions and risk changing what gets persisted.

For RoomService, the work is adding the using and swapping the three literals. The Thai description text, the "Room" entity type and the id argument stay as they are. I also need to update the other services' call sites. While I'm in MonthlyContractService, I can shorten its fully qualified IAuthorizationChecker by adding a using. Anything that filters the log by action name probably deserves a look, so it can use the same constants. A test should pin each constant to its current literal value, so the stored strings cannot drift unnoticed.